When the IPC target type lives in the .Net6-named task runner assembly, the resolution code returns the working-directory copy as it is. That skips the later handling meant for DLLs with runtime-aligned partial types. The task runner should go through that handling so .NET Core hosts load the correct runtime-aligned assembly.

The method takes the file name of the assembly that defines ipcTargetType, looks for it in the working directory, and returns that path at once if the extensionless name ends with ".Net6". Assemblies like nCrunch.TaskRunner.Net6 match that test. So the early return short-circuits the case the next comment names: a DLL carrying runtime-aligned partial types. The later logic that should pick the right variant for the task runner never runs.

The narrowest fix is to keep the early return but exclude names containing "Crunch.TaskRunner", so only the task runner falls through to the partial-type handling. Other .Net6-suffixed assemblies keep their current behaviour. I match on the substring rather than an exact name because "Crunch" covers the nCrunch prefix and any suffix variants. A test should check that a .Net6 task runner path reaches the later resolution while another .Net6 assembly still returns unchanged.